The captcha drawing code casts integer values to float before passing them to the graphics transform calls. The casts are redundant noise and should go. Rendering must stay exactly the same: same letter positions, same rotation range.

In the captcha rendering loop, each letter is placed with TranslateTransform at 8 + i * 35 horizontally and 0 vertically. It is then turned with RotateTransform by rnd.Next(-25, 25), so the angle falls between -25 and 24 degrees. Both arguments are wrapped in an explicit (float) cast. The expressions are ints, and these Graphics methods take float parameters. C# converts int to float implicitly, so the casts do nothing. They only make the lines harder to read.

I'll drop the two casts and leave the expressions as they are. Values this small convert to float exactly, so positions and angles stay the same. The Save/Restore handling around each letter and the DrawString call stay unchanged. Nothing else in the file needs to change. The captcha output stays random, so a rendering test can't compare pixels. At most, a test could confirm the image is still produced at the expected size.